When a run ends, banked gold is still saved through PlayerPrefs directly, even though the GuiManager now has its own persistence path for values like gift purchases. Coin totals can therefore end up stored somewhere other than the rest of the player's progress. Two of the four end-of-run paths in the game-over menu also still post the score the old way, while the other two update the leaderboard. All four paths should save banked coins through the same persistence as other progress and update the leaderboard the same way, so no path behaves differently.

The game-over menu has four places that wrap up a run: two early in the class and two further down, each pairing a "banked then reset" flow with a flow that also hides the game-over menu and turns off the HUD. Each adds the run's coins to coinsInBank, saves that total under the "Gold Coins" key with PlayerPrefs.SetInt, calls updateAchievments, and then either UpdateLeaderboard or postScore before zeroing score, coins and beansEaten. The comments stress that banking and saving must happen before the counters are zeroed. That ordering is correct and I want to keep it exactly.

The problem is consistency. The shop code in menuButton is moving its GiftsBought save to GuiManager's writeToFile, so progress persistence goes through one method on GuiManager. If the gold total keeps going straight to PlayerPrefs, coins and other progress may live in different stores and drift apart. Whether writeToFile reads back from PlayerPrefs or from its own store still needs a look, because the load side for "Gold Coins" must read from the same place or the bank will appear reset. The leaderboard calls are a separate inconsistency. The flows that hide the menu call postScore, while the others call UpdateLeaderboard. Using UpdateLeaderboard everywhere means every exit reports the score through one route.

I keep the change narrow. I only swap the save call for writeToFile with the same key and value, and postScore for UpdateLeaderboard. Each call stays in its existing position, so banking still happens before coins is zeroed. I could rewrite these repeated blocks to cache the GuiManager or share a helper. I'm not doing that here, so the changes stay easy to check against the other files that are switching to writeToFile. I should check whether postScore is still used elsewhere or now unused. I should also confirm that UpdateLeaderboard does whatever postScore did that mattered, such as submitting the high score. Otherwise the flows that hide the menu could stop reporting scores.

A test should finish a run with a non-zero coin count through each of the four paths. It should then check that the stored "Gold Coins" value read back through GuiManager equals the old bank plus the run's coins, and that coins, score and beansEaten are zero afterwards. It should also check that the leaderboard update fires once per path with the pre-reset score, not zero.